The shared Entities, Scene, Scene.Modal and Utils code has moved to the Y3 namespace, so this gacha top screen no longer compiles: it still imports those areas under DRAVILOR and calls the scene transfer for opening the shop by its old name. It should build and open the shop as before.

This gacha top class imports DRAVILOR.Entities, DRAVILOR.Scene, DRAVILOR.Utils and DRAVILOR.Scene.Modal. Its LoadShop method calls DRAVILOR.Scene.SceneTransfer.LoadSceneAdditive by its fully qualified name to open "App/Scenes/Shop/ShopScene". Those shared areas now live under Y3, so both the using directives and the qualified call point at names that no longer exist. I swap the four imports to their Y3 equivalents and qualify the LoadSceneAdditive call with Y3.Scene. The arguments stay the same, and so does the PlaySE call before it.

I leave alone what belongs to the game itself: DRAVILOR.Data and DRAVILOR.Sound, the fully qualified DRAVILOR.Sound.Conductor call, and the DRAVILOR.Gacha.Top namespace. The sibling gacha, friend, shop and card files get the same treatment, including fully qualified names like SceneTransfer, UILoading and TextData, which the usings don't cover. A grep for any remaining DRAVILOR.Scene or DRAVILOR.Utils references is worth doing. The real check is that the project compiles and that the shop button still loads the shop scene additively.